The metaclass factory methods in the form and control classes build an object, store it in a throwaway `Result` local, and then return that local. This is noise left from a translation style. Each method should return the new instance directly, so the code reads cleanly and the same way everywhere.

In TIWBaseForm's metaclass, `Create` constructs a TIWBaseForm from AOwner, and `CreateNew` constructs one from AOwner, ADummy and ACreateOptions. Both assign the instance to an `object Result` local that is returned on the next line. The local does no work: it is never read except to be returned. Returning the constructor expression directly gives identical behaviour with less clutter. The same pattern appears in the sibling factories for the forms, grids, list boxes and edits, and they should all be tidied together. One example is the `MessageForm` method, which returns a null `Result`. Changing only this file would leave the style inconsistent.

Signatures must stay exactly as they are, because these methods are `override` or `virtual` and subclasses such as the TIWShowMessage and TIWFormWAP factories override `CreateNew`. That includes the `[In, DefaultParameterValue]` attributes and the `object` return type. No test should need to change. A quick check that `Create` and `CreateNew` still return a TIWBaseForm built with the given owner is enough to pin down the behaviour.